Several scripts are cluttered with explicit casts the compiler already infers, such as the float casts in the star award's fame calculation. These make the arithmetic harder to read and review. Remove them so the code reads plainly, with no change in gameplay behaviour.

When a star is awarded, the fame is set to the new level's minimum plus 10% of the following level's minimum, floored. Today each minFame is explicitly cast to float before the arithmetic. Those casts are probably redundant. Multiplying fameLevelInfo2.minFame by 0.1f already promotes it to float, and adding fameLevelInfo.minFame to that float promotes it too. So Mathf.FloorToInt receives the same value either way. I still need to confirm that minFame is an integral field and not, say, a double. If it were a double, dropping the casts would change the type of the expression and it might not compile against FloorToInt's float parameter.

The change is purely about readability, in line with the same cleanup elsewhere: explicit Predicate lambda casts, an Enum cast in HasFlag, and TMP_Text casts. Float precision for very large fame values is unaffected, because the int-to-float conversion happens in both forms. A test should pin down the commented example: minimums of 1000 and 2000 yield 1200 fame after the award.